The data-access classes name database engines inconsistently. Some write DataType.SelvivikDatabaseType.MYSQL, others MySQL, MySql, Sql2005, SqlCe35, Sqce or UNKNOWN. Many of these names probably don't match the real enum, so the project likely fails to build or picks the wrong query per engine. The engine checks should all use the canonical Core enum names.

In this guided-mode class, InsertLearningPathToLearningProjectQuery compares DatabaseType against DataType.SelvivikDatabaseType.MYSQL to choose the MySQL insert text. ManageTransaction checks DataType.SelvivikDatabaseType.UNKNOWN to skip reusing the transaction. The sibling classes use several other spellings for the same engines, such as MySQL, SqlCe35, Sql2005, SQLServerCe and Access. The enum the rest of the code settles on is probably Core.DataType.SelvivikDatabaseType, with members MySql, SqlCE, SqlServer and NotSet. I'll fully qualify the reference through Core rather than rely on a using directive, which matches the Synthesis and Tracking classes. MYSQL becomes MySql. UNKNOWN becomes NotSet, since that looks like the member that means "no type set".

The behaviour stays the same. MySQL still gets INSERT_LEARNING_PATH_TO_LEARNING_PROJECT_MYSQL and every other engine gets the generic insert. An unset type still returns false from ManageTransaction. Other data-access files need the same renames, and I still need to check that NotSet really is the default or unknown value. A test should pin down which insert query MySQL and SqlServer each receive, and that ManageTransaction returns false when the type is NotSet.